The message handler attributes in this control class use bare numbers such as 45062, 45074, 45072 and 5. A reader can't tell which Windows or VCL message each handler answers without looking the numbers up, and a mistyped number would fail silently. The handlers should name their messages symbolically, matching the VCL sources and the rest of the codebase.

Right now CMDialogChar, CMTextChanged, CMCtl3DChanged and WMSize are bound through MessageMethod with the raw values 45062, 45074, 45072 and 5. Dispatch works, but nothing in the code connects those numbers to CM_DIALOGCHAR, CM_TEXTCHANGED, CM_CTL3DCHANGED or WM_SIZE. The same cleanup is going on elsewhere in the project: checkbox handlers, form paint and hit-test cases, and Perform calls like Perform(0xb010u) that becomes CM_CTL3DCHANGED. So I'll use the constants from Borland.Vcl.Units.Messages, and take CM_CTL3DCHANGED from Borland.Vcl.Units.Controls, because that's the class the other changed files reference it from.

The attribute argument has to be a compile-time constant. That means these symbols must be const fields whose type fits MessageMethod's constructor parameter. I'll check that before relying on them. Each constant must also resolve to exactly the number it replaces, or a handler will quietly stop firing. A useful test compares each handler's attribute value with the old literal, and checks that resizing, changing the caption, toggling Ctl3D and pressing the accelerator still reach their handlers.